In GetFirstThreeStarReward, the reward record looked up for a first three-star clear is held in a local called rewardMall. It is a StaticBattleRewardData fetched with GetBattleRewardById, not a mall item, so the name misleads anyone reading or debugging the reward popup path. The local should be renamed so it says what it holds: battle reward data for the cleared stage. This is a pure readability cleanup and must not change behaviour. The null early return, the showGameSettle flag, and the sprite names and counts built for the five reward slots must all stay the same.

Right now GetFirstThreeStarReward deserializes an S2C_FirstThreeStar and looks up a StaticBattleRewardData by threeStarReward.id through CoreStaticDataManager.instance.GetBattleRewardById. If the lookup gives null it returns early. Otherwise it sets showGameSettle to true. It then checks reward1Type through reward5Type in turn. For each slot with a non-zero type, it adds a sprite name from UIIconData.IconSpriteName, using the slot's id and the type cast to eMallType, and adds that slot's amount to counts. The local holding the record is named rewardMall. That name probably comes from the eMallType casts or from a mall handler nearby, but the object is a battle reward row. I want the name to match the type, so I'm renaming it to rewardData.

I'm only changing the name. I'm not folding the five near-identical if blocks into a loop or helper, even though the numbered reward1…reward5 fields invite it. Doing that would mean a new way to read the slots off StaticBattleRewardData, which is a wider change than a naming cleanup and harder to check at a glance. The repeated new UIIconData() per block also stays as it is. I don't touch the eMallType cast, the order of slots, or the != 0 checks. That keeps spriteNames and counts the same in content and order, and the order matters because the two lists are probably paired by index further down.

Every use of the local has to move with it: the null check, all five type checks, and each id, type and amount read. A missed reference would not compile, so the compiler will catch any I leave. Nothing outside this method refers to a local, and the rest of the method after the five blocks, starting at the EventDelegate, doesn't read the record by that name. I'm doing this alongside similar renames elsewhere, such as the tokenMd5 local in SSLManager, monthSigninModel, dtRoadTable and _monster in CoreStaticDataManager, and vipInfo in VIPMessageHandler. Each of those is also a name-only change.

There's no new behaviour to test. A check, if one exists, should confirm three things. An unknown reward id still returns before showGameSettle is set. A reward row with some types left at zero still yields only the non-zero slots, in slot order. The counts still match the amounts for those same slots.